When an app is installed, the status text always says it "has been successfully installed", even when the installer process fails or is cancelled. Users get a false success message and have no reason to retry. The message should reflect the installer's actual outcome. Separately, every download leaves a WebClient undisposed, so these clients and their resources pile up over a long session.

In this download-and-install routine, each file is fetched with a fresh WebClient. Its progress handler updates ProgressPercentage against sizeAllFiles, and the code blocks on DownloadFileTaskAsync(...).Wait(). The client is never disposed. After the download, bytesDone grows by the file's length and the status text is updated. The install step starts the installer with Process.Start, waits for it to exit, and then always writes "has been successfully installed". It never looks at the result, so a failing or cancelled installer is still reported as a success.

I'll wrap the client in a using block around the handler and the blocking wait. The download has finished by the time Wait returns, so disposing afterward is safe, and the FileInfo length read stays after the block. For the message I'll check processInstaller.ExitCode: zero means success, anything else reports "could not be installed". Treating nonzero as failure is a convention, and some installers probably use other codes, so a mapping per installer could come later. I'm leaving processInstaller undisposed here. The other download paths and the SSL service process get the same disposal treatment. A test should run a stub installer that exits with a nonzero code and assert the failure text, then run one that exits with 0 and assert the success text.